When a figure with no type is saved to the OBS file, its header line comes out short. The zone lands in the wrong columns, so reading the file back loses or misreads it. Saving and reopening a job should keep each chain's zone.

The header line is "F 00 ", then the chain ID padded to 28 characters, then OBSAttribZone, a space, the feature code and the description. The comment I'm adding says ReadOBS takes the type from columns 34-35, trimmed, and the zone from 37-44. So whatever sits where the type goes has to be two characters wide. An empty OBSAttribZone writes nothing there, which moves the zone two columns left of where ReadOBS looks. I'll pad it with LSet(…, 2) so a blank still takes up its two columns; ReadOBS trims it back to empty. The other choice is to make the reader tolerant, but that would break files written correctly before.

Other code has to keep OBSAttribZone and OBSDescription set to something. That covers new chains, inserting and removing segments, and copying chains, because a stale value would be written in the wrong place. A test should save a chain with a blank type, reopen it, and check the zone and description come back. It should do the same for a copied or split chain.